The application is gaining reminders that arrive from a daily data service and pop up for users in an alert window. Right now the server settings have nowhere to record whether those automatic popups should appear, and nothing remembers which reminders have already been fetched. As a result, an administrator cannot switch the popups off, and the same reminder could be pulled and shown again. The server configuration should keep an on/off choice for automatic reminder popups, on by default, plus the set of reminders already received. Both should survive a save and reload.

This settings class copies each field from a single settings DataRow using the DataHelper.Safe* helpers. It writes each field back the same way in the save routine, and a separate method gives every field a default. A new setting has to go into all three places, or it will be lost on save or left uninitialised on a fresh install. I need two fields. One is a bool for showing automatic reminder popups. It reads with SafeBool and a default of true, so existing installs keep the popups. The other is the list of reminder ids already taken from the daily service, which the reminder code can check before creating a new EventReminderEntity.

For the id list I would rather not add a table or child rows. Everything else in this class lives in one settings row, so a single UsedReminderIdList column holding a comma-separated string fits the existing pattern. On load I split on commas with RemoveEmptyEntries, so an empty or missing value gives an empty list and not a parse error. On save I join the ids back with commas. Two details need checking. First, I call the one-argument SafeString overload, and I should confirm it returns an empty string for DBNull. Second, string.Join over a List<int> depends on the generic IEnumerable overload, so the target framework has to support it. int.Parse will throw on a hand-edited bad entry. I accept that, because only this code writes the column.

The settings schema, meaning whatever defines the DataTable columns, probably needs both new columns added, or the row indexers will fail. That still needs a look. A test should round-trip the settings and confirm the list and the flag come back unchanged. It should also confirm that an empty column yields an empty list, that a null flag yields true, and that the defaults method sets true and an empty list.